Editing an access device or a key alarm device without sending a Flag value quietly disables it in memory: the cached entry is set to "0" even though the database row still says enabled. The two views then disagree until the cache reloads. A change that leaves Flag out should keep the device enabled, both in the table and in the in-memory collections.

Today the Change path for both device types builds a fresh data info for SDSBfts.Change and computes Flag as "1" only when the request carries exactly "1", otherwise "0". A normal edit that only touches name, department or lamp fields sends no Flag, so the in-memory entry in AccessDevices or KeyAlarmDevices flips to "0". The row keeps its flag, which I take to mean the update statement probably does not write that column, so memory and table drift apart. Also, the loaders that fill those collections never read the flag column, so even a fresh load leaves Flag unset.

Rather than have the request decide, I'll keep the held entry's Flag when SDSBfts already has the Id, and fall back to the old "exactly 1" rule only for an entry that isn't held. That matches what the row does, and it avoids trusting a missing request field. The loaders also need to fill Flag, from row[9] for access devices and row[12] for key alarm devices. I should still check that those column positions match the queries. The tests in this file should do a Change without Flag on each device type and then assert that Flag is "1" both in the table lookup and in the SDSBfts dictionary.